Several view-model behaviours have no test coverage: saving an edited letter, recording that the user rated the app, which letters the send screen offers and when it allows sending, and registering a web account. Registration in particular talks to the account web service, so a regression there (not logging in, not showing the server's error) would go unnoticed. The tests should pin these down. They must also stay isolated: a web account left behind by one test must not make later saves synchronise with the web service. Each test should therefore start and end on the local account.

The test class's constructor currently calls Forms.Init and creates a new App, and nothing else. It does not reset App.CurrentAccount. Tests share the static App state and the DependencyService singletons, so any test that logs in to a web account leaves that account current for the tests after it. Saves would then try to synchronise with the web service, which makes unrelated tests depend on the order they run in. Before I add a registration test, I want the constructor to put things back in a known state. It will call RegisterUser on ResumeService, which probably sets up the local user, and then set App.CurrentAccount to AccountService's default account. The same two steps go in the registration test's finally block, so that test also cleans up after itself.

For letters, I create a current résumé, add a cover letter, and persist it through UpdateResumeAsync. Then I build an EditLetterViewModel on that letter, change its Body, and await SaveLetterAsync. The assertion reads the résumé back from storage rather than trusting the in-memory object, so it proves the body was actually written. Rating is simpler: RunRateAppAsync with RateAppAction.Rated, then read the profile from AccountService and check RateAppRated. This goes through the stored profile, not the view model's state.

The send screen has two things to pin. The first is the letter options. The keys should be Guid.Empty first, which is presumably the "no letter" choice, followed by the résumé's single letter's Uuid, and the options should be visible. The second is CanSend, which should depend on the account. It should be false on the local account and true for a Premium account whose DateSubscriptionEnd is in the future. If I push that end date into the past on the same account, CanSend must become false again. That edge matters because a lapsed subscription is exactly the case that is easy to get wrong. I call CanSend again each time rather than building a new view model, so the check has to look at the current account each time it runs. I swap App.CurrentAccount inside a try and restore the local account in finally.

Registration needs a real server. Rather than mocking, I start an AccountServer from ResumeBuilderServer on port 0, so it gets a free port. I point RESUMEBUILDER_WEBAPI_URL at its single URL. The web API base address is read from that variable, but the web client captures it only once. So I have to register a fresh AccountService2 singleton after setting the variable, or the test would talk to whatever address was read earlier. I use a unique e-mail built from a Guid, so repeated runs against the same server state never collide. I subscribe to MessageKeys.LoggedIn to capture the account sent with the message, and I unsubscribe in finally so the listener does not leak into other tests.

The registration test asserts that the first registration works. RegisterError should be the empty string and the current account should carry the new e-mail. That account should not be a local account, it should be the same instance as the one sent with LoggedIn, and IsBusy should be false again afterwards. A second registration with the same e-mail and a different password should surface the server's text "Email already registered" in RegisterError. I run the commands through AsyncVoid.Run because they are async-void handlers.

The test project needs a using for ResumeBuilderServer, and probably a project reference to it, which still needs a check. Finally, the server is stopped in the finally block after the local account is restored.